The ordered-initialization component spells out full namespaces inline, with System.Collections.Generic.List for its serialized initializables list and UnityEngine.Debug for exception logging. This clutters the code and is inconsistent with how the rest of the file refers to types. It should read cleanly with short type names and behave exactly as before.

Right now the `m_liInitializables` field is declared with a fully qualified generic List. The catch blocks in both the ordered-awake path and the ordered-start path call UnityEngine.Debug.LogException before moving on to DoNextOrderedAwake or DoNextOrderedStart. The qualifiers are pure noise. I'll import System.Collections.Generic at the top and use plain List and Debug. This is purely cosmetic: the field keeps its `[OdinSerialize]` attribute, name and element type, so Odin serialization and any stored data are unaffected.

Dropping the UnityEngine prefix on Debug depends on UnityEngine already being imported in this file. I'm only adding System.Collections.Generic, so that import still needs a look. I also need to confirm that nothing brings in System.Diagnostics, which would make Debug ambiguous. No test needs to change. A compile in the editor is enough, along with checking that existing serialized components still deserialize their initializables list and that a throwing initializer still logs and continues.